The fallback action that means "render this scene" and the fit mode used for letterboxed layers are moving to new names across the project. The studio's composition code still refers to the old names, so it will not build once the rename lands. The wanted outcome is that composition follows the new names with unchanged behaviour.

Today the composition path returns null unless the fallback decision is the "send live" action. That null leaves the outputs showing what they last showed. When building a source layer, it picks Stretch when the letterbox is the default value and Contain otherwise. The intended meanings stay the same: the action that lets a scene render becomes RenderScene, and the letterbox-preserving fit becomes Fit. So I map each old name to its new one and change nothing else. I still need to search the rest of the project for other uses of the old names, since a leftover would break the build.

While I'm here, I'll drop the redundant `this.` on EffectsNow in the crash-zoom callback. The freeze code in the same partial class uses it unqualified. Tests should confirm two things. First, only the RenderScene decision produces a frame, and every other action still yields null. Second, a letterboxed layer gets FitMode.Fit, while a layer with the default letterbox is stretched.